Saving a purchase return posts wrong or missing VAT register and ledger entries. Rows are not reliably filed under the return's code, meaning its prefix and padded number as the return list shows it. With several tax rates on one return, one tax group's totals can land on another group's row. Rows from a different finance year can be reused. The cash discount and round-off can also be computed from stale totals. I need saved returns to post one correct VAT row per tax name, under the return code, for the current school and finance year, with correct amounts.

In OnSaving the object sets CMonth and then runs the postings when it is really saving and has PurchaseReturnDetails. Both fnPostingToLedgerBook and the VAT register routine key everything on strReturnNo, and both only bail out when it is null. Nothing in OnSaving assigns strReturnNo before the postings run. What it holds at that point depends on code elsewhere, and it may not be the code users see. I want the posted rows to carry ReturnCode, which is the prefix plus the padded number. So OnSaving assigns strReturnNo from ReturnCode before the posting block. I also change the guards to string.IsNullOrEmpty, because a return with no code yet should skip posting rather than write rows under an empty invoice number.

The VAT routine walks the details and accumulates per tax name. When the tax name changes from a non-empty strTempVatName, it flushes the accumulated group. That flush currently looks up the existing VATRegister row by item.TaxName.TaxName, the new group's name. It then writes TaxName = strTempVatName and the old group's rate and amounts. On a re-save this finds the wrong row, or none, and overwrites or duplicates. The lookup has to use strTempVatName so it matches the group actually being written. The final flush after the loop already uses strTempVatName. However, it lacks the FinanceYearId condition that the other lookups have. A return number can repeat across years, so it could pick up last year's row. I add the finance year condition there too.

For the cash discount and round-off getters, the formulas read dblGrossTotal, dblItemDiscTotal and dblTaxAmount directly. Those look like caches filled by the corresponding getters. If CashDiscountAmount or RoundOff is evaluated before GrossTotal, ItemDiscTotal or TaxAmount, the fields hold zero or an old value. During a save, the ledger posting reads the cached dblCashDiscountAmount and dblRoundOff, so a stale cash discount or round-off flows straight into the books. Calling the getters makes the order irrelevant. They appear to be nullable, so each gets a null fallback of 0. I leave dblLessAddAmount and dblAdvancedPaid alone, because I am not changing those properties' caching here, though they probably deserve the same look later. An alternative is to force the totals to compute at the start of OnSaving. That is more fragile, since any other caller of CashDiscountAmount would still see stale values.

There are some edge cases. If ReturnCode is null or empty, both posting routines now return early instead of writing rows. With a single detail line, the after-loop flush is skipped because it requires a count above one. That behaviour is untouched. With mixed lines where some have no tax name, the flush condition still requires strTempVatName to be non-empty, and I am not changing that.

The other changes to this work still need checking. Whatever builds ReturnCode must produce it before OnSaving runs. Reports or lookups that search VATRegister or the ledger by the old number format will need to match the new code. Existing rows posted under the old value will not be found on re-save, which could leave orphaned rows. That may need a cleanup.

A test should save a return with two tax names and then re-save it. It should assert exactly one VATRegister row per tax name, with InvoiceNo equal to ReturnCode and the right amounts. It should check that a same-numbered row in another finance year is left alone. It should also compute CashDiscountAmount and RoundOff on a fresh object without touching the totals first, and compare them to the worked examples in the comments. Finally, it should confirm that an empty code posts nothing.